With a live clangd server, resetting the parser's options to their defaults should not break the link between the editor and the server. Edits made afterwards must still reach the server, and its errors must clear once the text is fixed. The test does not check this yet.

For a ClangdParser, the test first waits until the server's errors show up in the editor's source. It then replaces the whole text with a valid "int main() { return 0; }" and waits until SyntaxErrors is empty. That proves edits reach the server. It says nothing about what happens when the lexer's options go back to their defaults while the server is running. If ResetOptions drops the document sync, or sends the server something it rejects, later edits could be lost and stale errors would stay.

I am adding a ResetOptions call on source.Lexer inside the same clangd branch, after the errors appear and before the edit. A separate test would have to start the server again, and that is the slow part. If ResetOptions does its work in the background, the existing WaitFor after Replace still covers it. The test then checks that, with default options in place, the fix still clears the errors. I still need to check how ClangdParser handles ResetOptions while the server is live, and update the comment to match.